Several due-date calculations for machine maintenance build a date by clamping the day to the last day of the target month, so that 29 February in a non-leap year becomes 28 February. The same clamping expression is written out by hand in three places, each repeating the year and month arguments. This is hard to read and easy to get wrong if one copy is edited. I want the three calculations to share one clamping rule, with behaviour exactly as it is today.

Right now three branches compute the new due date, nuovaScadenza, with the same inline expression: new DateTime(year, month, Math.Min(day, DateTime.DaysInMonth(year, month))). Two of them pass local variables, annoScadenza, meseScadenza and giornoScadenza. The third, inside the branch where dataUltimaScadenza.AddYears(anniCadenza) <= dataManutenzione, passes dataManutenzione.Year + anniCadenza and the month and day of dataUltimaScadenza. In that third branch the year expression is written twice inside one long line. A later edit to only one of the two copies would make DaysInMonth check a different year than the date being built, and that would be a quiet bug.

I'm moving the expression into one private static helper that takes year, month and day and does the clamping once. The comment about the 29 February case goes on the helper. I'm not reaching for DateTime.AddYears, even though the surrounding code uses it. AddYears works from an existing date, but these call sites put a date together from separate parts, often from a month and day that are not where the result starts. The helper should keep the exact construction already in use.

The behaviour should not change. The helper still throws for an invalid month, or for a year outside DateTime's range, just as the inline code does. I need to make sure all three call sites pass the arguments in year, month, day order, because a swapped month and day would still compile. A test should check that a 29 February due date moved into a non-leap year gives 28 February through each path. It should also check that ordinary days such as the 15th come through unchanged.